StopRunningApp keeps Process objects it never releases. That covers processes it skips because they live outside the install root, ones whose module path cannot be read, and the ones it has already tried to stop. Every pass of its retry loop leaks OS handles. It should free each Process once it is done with it.

StopRunningApp enumerates processes by name on each pass. Within a pass, a process either gets skipped or is added to `running`. It is skipped when its module file is null or does not start with `root`. Reading the module path can also throw, and then the exception is logged and the process is dropped. Everything in `running` is then signalled to stop and counted into `left`. The loop repeats until `left` is zero or the deadline passes. None of these Process instances is ever disposed, so each pass keeps native handles open until the finalizer runs. That can happen repeatedly while we wait on a slow shutdown.

I'll dispose at each point where a Process leaves our hands. In the skip branch that means dispose before `continue`, and in the catch that means dispose after logging, since the log reads `p.Id`. For the `running` items, dispose after the stop/count step finishes, before the break check, so `left` is computed first. I'm choosing explicit disposal over a `using` around each item because the tracked ones have to outlive the enumeration loop. A test should check that the skipped, failed and stopped processes all get disposed, and that the stop behaviour and the value of `left` stay as they are.